Module 0 of the music manager is meant to mean "no music". When its loop has no clip, the game should start silent. Changing from another module back to module 0 should then end the music, either after the outgoing module's outro on a normal exit or at once on an immediate exit. Today that path assumes every module has clips, so going to silence does not behave reliably. I want it to work, and I want a test that pins it down.

When a module is leaving, NextClip returns the incoming module's GetClipFor(nextModuleStartState). For an empty module 0 that is probably null, and the scheduling code then reads nextClip fields. One of these is the loop that steps back by lengthS while the offset exceeds lastSample. With no clip, that arithmetic makes no sense and may never terminate. I could add null checks wherever NextClip is used. Instead I will fall back to the incoming module's own loop. That object always exists, and its clip is null. Callers then get a real MusicModuleClip, and I only need two guards. Scheduling returns early when there is no current clip and the next clip has none. The step-back loop also checks for a clip before it runs.

The test needs to build a fresh manager copy that wakes with module 0 empty. The copy leaves project-type fields unset, so I rewire sync on the manager and on Beat to the copy's SyncAudioSources. It should assert that nothing plays at start. Then, for Normal, Immediate and ImmediateSynced, it changes to module 1 and checks the intro, then returns to 0. Normal takes over with the outro at the intro's end before the swap. Every exit should end with nothing playing and moduleIndex 0.